The app's version, 2.3.1, is typed out as a literal in many places: the update check's query string, the "is this release newer" comparisons, the UpdatedFrom record written before a swap, HTTP headers, the user agent, diagnostic banners, the About line and the update screens. Bumping the version means finding and editing every copy. Any copy that is missed makes the updater compare against the wrong version, or makes the UI report the wrong one. The version should be defined in one place and every use should read it from there, so a release bump is a single edit.

Right now the updater code has 2.3.1 baked in at several points. Check appends it to the latest.json query string. The staged-envelope path refuses anything where Compare(prev.Version, "2.3.1") <= 0. The helper path returns HelperNotNewer on the same test. Run's need flag requires Compare(info.Version, "2.3.1") > 0. Finish writes "2.3.1" into Data.UpdatedFrom before the swap. Each of these is a separate copy of the same fact. The comments around them repeat the number too.

The risk is partial updates. Suppose one comparison is bumped and another is not. The gate in the staged path and the need check in Run would then disagree, and the app could keep offering a release it already runs or skip a real one. UpdatedFrom would also record a stale "from" version, so the after-update screen would show the wrong one. The cause is simply duplication. I'll read App.Version everywhere instead. App already exposes XrayVersion, so keeping the app's own version beside it there is the obvious place. I'd rather not introduce a separate constant inside the updater class, because the UI, the header cache, Subs.UserAgent and the diagnostic banners need the same value and would end up importing it from the updater.

App.Version has to be readable early. Subs.UserAgent is a static readonly field, so App.Version must already hold a usable value when that initializer runs. A compile-time constant or a static value with no dependency on startup does that; whichever form I use, it should not depend on startup work that runs later. Compare receives the same string it did before, so its ordering behaviour doesn't change. The comments should name App.Version rather than a number that will go stale.

Beyond this file, the same replacement goes into the x-app-version header, the user agent, the tunnel and TUN test banners, the support report, the "latest version" toast, the About line and both update screens. After that I should search the project for any leftover "2.3.1" literal. A test should pin down that App.Version equals the assembly or package version. It should also check that a release whose version equals App.Version is not offered in either the staged or helper path, and that one newer than App.Version is.